In the SalesChart code that builds the data bar conditional format, the assignment of the bar colour through FormatColor.Color carries a redundant explicit cast to object. It adds noise and makes the intent less clear. The assignment should read as a plain integer colour value, with the same colour applied.

Right now the code takes Databar1.BarColor, casts it to Microsoft.Office.Interop.Excel.FormatColor, and sets Color1.Color to 5920255 wrapped in an explicit (object) cast before setting TintAndShade to 0. The Color property on FormatColor is typed as object in the interop layer. So the int literal gets boxed implicitly anyway, and the explicit cast changes nothing at runtime. It is just clutter that hints the compiler needs help when it doesn't.

I'm dropping the cast and assigning the literal directly. Excel still receives the same boxed integer colour. I'm not switching to a named colour or an RGB helper, since that would change how the value is expressed and is beyond this tidy-up. Nothing else in this block needs to change: the MaxPoint and MinPoint modifications and the icon set condition stay as they are. A check should confirm that the data bar still shows the same colour after the workbook is generated.